This is a code-cleanliness pass on the image viewer's scrolling and page-cache code. There are a few rough spots. Some scroll-position calculations cast to double more times than needed. The cache's add routine builds a debug string of cached page numbers on every insert, and nothing ever uses that string. The cache's membership check takes a roundabout path to return its result. The goal is simpler, quieter code with no wasted string building on each cache insert. Scroll positions, scroll bar values and cache behaviour must stay exactly as they are today.

In RefreshPicSize, CurrentPositionY is computed as the total document height (_Pages times _PageHeight plus pageGapSize) times vScrollBar1.Value over vScrollBar1.Maximum. The left factor is already cast to double, so the extra cast on vScrollBar1.Value does nothing: that int gets promoted anyway. The same holds where ScrollBarValue and ScrollBarValueH are computed. There CurrentPositionY and CurrentPositionX are cast to double first, so the denominator is divided in double arithmetic even without its own cast. Order of evaluation is unchanged, so the results stay bit-identical. One thing I have to keep in mind: casting the numerator is what prevents integer division and any overflow in the product, so that cast stays. I only drop the redundant inner one. A zero denominator, for example when PageWidth equals pictureBox1.Width, still divides in double and behaves as before. The clamping against Maximum that follows is also unchanged.

In the cache's add method, after hashCache.Add, a loop walks hashCache.Keys and formats a comma-separated string into a local s. Nothing reads s afterwards. It is leftover diagnostics, and it allocates a new string on every key of every insert while objLock is held. I delete it outright rather than wrapping it in a debug-only conditional. Nobody consumes it, and a debugger can inspect the keys directly.

Contains currently assigns to a local inside the lock and returns it afterwards. Returning straight from inside the lock block is equivalent in C#: the lock is still released by the generated finally. So I move the return inside.

No other code needs to change. A test would pin down two things. First, round-tripping a scroll bar value to CurrentPositionY and back gives the same numbers as before. Second, Contains reports true after adding a page and false for an absent page number, including under concurrent access.